When fetching agent or customer info fails, the payment widget's client service reports only "Unknown error occured on getting agent info." or the customer-info equivalent, and the real cause is lost. The thrown error should keep the underlying exception so logs show why the call failed.

Today the client service wraps the agent-info and customer-info calls in a bare catch. Any exception thrown inside the try is swallowed and replaced by a fresh UnexpectedException that carries only a generic message. The original type, message and stack trace are gone, so diagnosing a failure means reproducing it. I'll catch the exception as a variable and pass it as the inner exception to UnexpectedException. That keeps the same type and message for callers and only adds the cause. I'd rather do this than rethrow as-is or drop the try/catch, since code downstream probably expects UnexpectedException. This assumes UnexpectedException has a constructor taking a message and an inner exception, which I still need to confirm.

The booking service has the same pattern in create booking and get booking, so I'll fix those the same way for consistency. Other services probably have it too and still need a look. A test should force the inner call to throw, then assert that the thrown UnexpectedException keeps the same message and that its InnerException is the original exception.